The owner-drawn menu items currently paint, size and refresh their enabled state through their own public DrawItem, MeasureItem and Popup events. That design was a workaround for Mono's copied menus while an MDI child is maximized. It lets copies of an item run the original item's code, and it pushes enabled state into those copies by position. We want each menu item to again handle its own drawing, measuring and popup behaviour, with no reliance on copies sharing its handlers. The goal is a simpler menu that keeps to standard MenuItem behaviour.

Right now CustomMenuItem wires CustomMenuItem_DrawItem, CustomMenuItem_MeasureItem and CustomMenuItem_Popup with Handles MyBase, so they run for any menu that carries these event subscriptions. The comment explains why: Mono's copy of the menu shown for a maximized MDI child keeps the item's events but not its overrides. That means the handlers can run with a sender that is not Me. The Popup handler makes up for this with an extra step. After it computes each child's Enabled from _MethodInfoEnabled, it writes that value into CType(sender, MenuItem).MenuItems(myDelegate.Index). This assumes the copy has exactly the same children in the same order. It is fragile and ties the class to one runtime's merge behaviour.

I'm going back to OnDrawItem, OnMeasureItem and OnPopup overrides so that each item does its own work, and I'm dropping the write-through to sender's children, since there is no sender anymore. The other option would be to keep the events and make the copy handling more defensive. That would keep the odd coupling I want to get rid of. Before switching, I need to check that the bodies of the draw and measure routines never use the sender parameter. I also need to decide whether the overrides should still call the base On* methods, because without that the public events stop firing for any outside subscriber. That needs a look across the project.

A related caller, frmProject, now calls LinkedReports straight on the OLAP content without the PerspectiveChart cast. That probably belongs to the same cleanup. A test should pin down three things. A CustomMenuItem still draws and measures itself. Opening a parent still updates each child's Enabled from its delegate method. A merged MDI menu no longer raises an index error in Popup.